When a result file or its folder under the MIKE root folder has a space or another escaped character in its name, the group and id carry URI escapes such as "%20". Lookups by the real on-disk name then fail, so ids and groups should use the actual folder and file names.

This loop over resultPath builds the group from rootUri.MakeRelativeUri(fileUri).ToString(). That gives forward slashes, which is what we want, but it also gives URI escaping. So "old mill/my net.res1d" comes out as "old%20mill/my%20net.res1d". The ids no longer match the names a caller sees on disk, and Contains, Get and ContainsGroup probably miss. The fix is to run Uri.UnescapeDataString on that string and keep the forward slashes. I prefer this over building the path with Path.GetRelativePath, which would bring back backslashes and change every existing id. The empty-string fallback to FileName stays as it is.

The same pattern shows up where the dfs0 id is built and where folderName is computed, so those need the same unescape. Their comments should also describe the new behaviour. Tests should copy a fixture into a spaced folder such as "old mill/my net.res1d" and check the exact id, the group "old mill", the values, and Contains for the GIS, time series and dfs0 repositories.